The grouping comments in these shared audiology enums point to consuming components by bare numbers such as 041, 090, 033 and 181. Nobody can tell which project a number means without a lookup. Each comment should name the consuming project by its full name, so readers can trace where a member is used.

This enum lists its members in groups, and a comment above each group says which component names those members. Those comments use only opaque numeric codes: the HIA instrument base is "041", the Faraday instrument base is "090", the fitting logic is "033" and the field firmware update is "181". Someone deciding whether a member can be renamed or removed has to translate those numbers to projects first. I'll swap each code for the project's namespace name: Zenrovio.Hia.Audiology.InstrumentBase.Hia, Zenrovio.Hia.Audiology.InstrumentBase.Faraday, Zenrovio.Inspire.Framework.FittingLogicCore and Zenrovio.Hia.Audiology.HAFFU. I keep the descriptive words so the comments still read naturally.

Only comment text changes. Member names, explicit values such as Failed = 7 through SsiDataImageConfirmed = 21, and the odd indentation stay as they are, so there is no behavioural effect and nothing to test. The sibling enums get the same rewording, and the same number has to map to the same project everywhere. There are leftovers like "Names that 063 uses" in other files. They probably need the same treatment, or at least a look.